During a date, tapping an answer button twice in quick succession can count that answer twice. The phase panel stays on screen for a short moment after the first tap. On the last phase this probably judges the date more than once. A fast second tap should be ignored, the same way a later second click during the pause already is.

Each phase coroutine (Phase1, Phase2, Phase3) scores the answer, waits `.1f` seconds, and only then sets `phaseNumber` to 0. The comment above that says phase 0 hides every panel so a second answer cannot be given. But during that tenth of a second the panel is still up, and a second tap reaches the button. In Phase3 that probably means a second `StartCoroutine(EndDate())`. I could add a guard flag in the button or in the coroutine. It is simpler to set `phaseNumber = 0` before the short wait, which makes the existing comment true, and keep the rest of the timing as it is. The same reordering goes into all three phases.

The existing `Date` test helper already clicks the legs answer twice, but that second click lands in the pause, not within the first tenth of a second. So I want a helper that presses every active, named answer button, runs the engine 0.04 seconds, and presses again. Both taps then fall inside the 0.1-second window. It only presses buttons that are active in the hierarchy, so once the panel is hidden the second tap does nothing, and that is the behaviour under test. I will use it on the head answer, because the third phase ends the date. Afterwards I add a one-second wait so the later timing stays roughly as before. The tests should show that date outcomes with the double tap match those from a single answer.